The search tests only have a small helper for turning a combo box's items into a comma-joined string, so the subject-category test compares the major-category list box through a clumsy inline cast-and-array expression. That test also never checks that picking a middle category ("二次方程式") actually fills the minor-category list box, so a regression there would pass unnoticed. I want one helper that works for the item lists of combo boxes and list boxes alike, and I want the test to confirm that the minor-category list shows "解の公式,判別式" after that selection.

Right now the `Items` helper in SearchTests takes a `ComboBox` and joins `c.Items` with commas after converting each entry with `CStr`. Several tests use it for combo boxes: `cboFreeWord` in the keyword-order test, `cmbJKKeitou` in the faculty test and `cmbJKchiiki` in the region test. The subject-category test, though, has to deal with `lboxJKDaibunrui`, a list box. The helper can't take that, so the test builds a string array with `Cast(Of Object).Select(...).ToArray()` and compares arrays. It works, but it reads differently from every other list assertion and would need copying again for each new list box check.

What I actually want to add is a check on `lboxJKSyoubunrui` after `lboxJKCyubunrui.SelectedItem` is set to "二次方程式". That is a second list box, and one more inline cast chain is the wrong way to get there. The cleanest fix is to widen the helper's parameter from `ComboBox` to `IEnumerable` and pass the `.Items` collection at every call site. `ComboBox.ObjectCollection` and `ListBox.ObjectCollection` both implement `IEnumerable`, and the query `From o As Object In list Select CStr(o)` already iterates as Object, so the body hardly changes. The other option would be an overload per control type, or taking `ListControl`. But `ListControl` has no `Items` property, so it doesn't help, and overloads would just duplicate the join. Taking the collection keeps one body, and it would also accept a plain array if a later test needs that.

The catch with `IEnumerable` is that a `String` is itself enumerable, as chars. If someone passed a string by mistake it would compile and yield single characters. That is acceptable in test code, since the expected strings would obviously fail. The existing combo box callers all have to change to pass `.Items` explicitly, because a `ComboBox` is not `IEnumerable`. The compiler will flag any call site I miss, so there is no silent breakage.

The new assertion expects "解の公式,判別式", in the order the list box presents those entries after the middle-category selection. That pins down that selecting a middle category refreshes the minor-category list synchronously, without a button click. The selection happens before `chkJKMondaiNaiyouNot` is set and before the second content search runs, so that is where the check belongs. I'm not fully sure the population fires from the selection change event rather than from something else. If the assertion fails, that tells me whether the form needs a click to populate the list. Probably it is wired to the selection change, given that the test already sets `SelectedItem` directly.

The rewritten daibunrui assertion should keep its meaning: a single item, "方程式と不等式". A one-element join produces exactly that string, so extra or missing entries still fail.